The collision and trigger scripts are full of redundant conversions, such as calling ToString on a tag that is already a string or wrapping a string literal in parentheses and calling ToString on it. This clutter makes the tag checks harder to read. I want them cleaned up without changing any matching behaviour.

In EnemySheildAttack, the collider's tag is read through collider.gameObject.tag.ToString(). The player_torso check then wraps a literal in parentheses and calls ToString on it. Tag is already a string, and so is the literal, so both calls do nothing except add noise. The same pattern shows up across the other scripts: tag.ToString() followed by Equals, a ToString after ToLower, an "as SceneManger" cast after the generic GetComponent, and a non-generic GetComponentsInChildren filtered through OfType and ToArray where the generic overload returns the array directly.

I'm only removing the redundant calls and leaving the logic alone. The tag matching in EnemySheildAttack stays a lowercase substring check for "player_torso", and the isPlayerLeft computation from InverseTransformPoint doesn't change. Other scripts keep their existing matching, whether that is case-insensitive, case-sensitive, or exact Equals. ToString() would throw on a null string, but so would the ToLower, Contains or Equals call that follows it, so dropping it doesn't change behaviour even if tag were ever null. That's probably not reachable. A test should confirm that a collider tagged with something containing player_torso still calls DecreasePlayerHealth(0.1f, isPlayerLeft) and shows blood, while other tags don't.